The three places that build the SAT mass-download SOAP requests (request a download, verify a request, download a package) each set the WRAP Authorization header with a needless cast of the token to object before passing it to string.Format. The cast adds noise, and readers may think a particular overload is being forced. I want the header built without the redundant cast in all three places, so the request setup reads plainly and stays consistent. The header value sent to the service must stay exactly the same, as must every other request setting.

Each of the three request builders sets several things on response.CustomHttpRequest: the user agent, POST as the method, a SOAPAction header, an Authorization header in the form WRAP access_token="…", a text/xml content type, and an Accept of text/xml. The download-request and download builders also set a Timeout of 3600000 ms. The Authorization value comes from string.Format with a single placeholder, and the token argument is cast to object. That cast does nothing useful. Assuming token is a string, which I still need to confirm at each call site, it converts to object anyway. So the call binds to the single-argument string.Format overload with or without the cast, and the formatted output is the same.

The fix is to drop the cast and keep string.Format exactly as it is. I could rewrite the header as string interpolation or concatenation, or pull it into a shared helper used by all three methods. That would touch more than is needed, and it would make the three blocks differ from the SOAPAction and content-type lines next to them. A narrow, identical edit in all three spots keeps the change easy to review and makes clear that behaviour does not change.

Edge cases: if token is null, string.Format with an object argument formats it as an empty string. That behaviour already exists today and is unchanged by removing the cast. If token turned out to be an array of a reference type, it would convert to object[] without the cast, so the params overload would be chosen instead and the output would change. Nothing else in the file needs to change. A test should pin the exact header text for a known token in each of the three requests, with the quotes around the value and the single space after WRAP.